Clearing every child of an object works only through the UIGrid/UITable `Clear` extensions. Other code that needs to empty a parent has no shared way to do it. The shared version should detach children before destroying them, so the child count is correct in the same frame, before the end-of-frame destruction.

Right now the only way to remove all children is a private `_DestroyChildren(Transform)` inside UIGridExtensions. It collects the children into a list first, because destroying them while indexing `childCount` would go wrong. Then it hands each one to `_Destroy`, which detaches it and destroys it. Anything that isn't a grid or table can't use this. I'm putting a public `DestroyChildren(GameObject)` in GameObjectUtility, next to `ResetTransform`, since it works on any GameObject. The grid and table `Clear` then call it and the private helper goes away. The comment about detaching before destroying moves with the behaviour. I need to check whether `_Destroy` is still used elsewhere in UIGridExtensions.

A null object should return early, in the same style as the other helpers. Setting `child.parent = null` before `Destroy` is what stops a destroyed-but-not-yet-gone child from being counted. A test should clear a parent that has several children and check `childCount` is 0 in the same frame. It should also cover a parent with no children and a null object.